Two helpers in Common give wrong answers. The point-versus-segment side check returns 1 for every point, whichever side it is on. The weighted Dice pick does not choose each index in proportion to its weight. Landing judgement and random choices that rely on them come out wrong.

The side check takes the cross product of the segment vector and the point vector. It then compares result.magnitude with zero. A magnitude is never negative, so the first branch always wins and 1 comes back for every point. The else branch can never run. The game works in a plane, probably the XY plane, so the cross product points along z and its sign gives the side. I will test result.z instead. A point exactly on the line has z equal to zero and still gets 1, as the first test comes first.

Dice starts its running total at 1 and selects the first index where the total is at least r. That shifts every cumulative bound by one against r, which skews the odds. I still need to check how r is drawn, but if it falls in zero up to the total, then starting at 0 and requiring the total to exceed r gives each index a share equal to its weight. The data[i] > 0 guard and the last-index fallback stay as they are.

Tests should put points on either side of a segment and expect 1 and 0. They should also drive Dice with fixed r values at each boundary and check that a zero-weight entry is never picked before the last.